When more than one instance of the OTP verification option dialog exists, confirming a choice in one of them can run the callback supplied to a different dialog, because the most recently created instance overwrites it. Each dialog should report the user's choice only to the callback it was created with. This keeps OTP verification from continuing on the wrong screen.

The constructor stores the verificationOptionSelected delegate in onVerificationOptionSelected. That field is public static, so every instance shares one slot and each new dialog overwrites it. When the user confirms, the handler clears emailradiobutton and mobileradiobutton and then calls onVerificationOptionSelected with selectedverificationoption. So an older dialog that is still alive calls whichever callback was registered last. It could also call a callback left over from a screen that has since closed.

I'll keep the delegate in a private readonly instance field, set it in the constructor, and have the confirm path call that field. I could turn the static field into an instance field instead, but it is public and documented, and other code may read or set it. So I keep assigning it exactly as before, and each dialog simply stops depending on it. A test should build two dialogs with different callbacks, confirm a choice in the first, and check that only the first callback runs, with the selected option.